When a filter sorts on more than one column, the ORDER BY text it builds is not valid SQL. Several key names in one sort entry run together with only spaces between them. A second sort entry is appended with no comma. Multi-column and mixed Asc/Desc sorting should produce a usable ORDER BY clause.

The order-by loop in the filter's SQL builder joins each entry's KeyNames with a single space. For keys FRwdh and FNo under Asc, it produces "FRwdh FNo Asc", which SQL rejects because the two column names have no comma between them. When the string already contains "order by", the next entry is prefixed with an empty string. A following Desc entry therefore becomes "... Asc ProduceTime Desc" with no separator. A single entry with a single key works today, which is probably why the existing assertion ending in "order by A Desc" passes.

The fix is to join the key names with ", " and to use "," as the prefix for every entry after the first, while keeping " order by" for the first. Entries with null or empty KeyNames are still skipped. The spacing in the format string stays the same, so the existing single-key assertion should keep passing. A test should pin down two things: several keys within one direction, and a second direction entry. The expected string is "  order by FRwdh, FNo Asc  , ProduceTime Desc ".